The master craft (D5) is not yet covered for a player who holds crafting tokens. Such a player should be able to do the master craft for free with a token their account keeps from the last login. The server must take that token with no gem price, so stored tokens are not lost and not spent twice.

The existing craft tests in this file start from EnterWithThrone(1000, 0). A fresh account has no super crafting tokens, so none of them reaches the token path of the master craft. I want to give the stored account record two tokens through m_server.Store, save it, and restart the game with GameManager.RestartGame. The login then hands the tokens to the client, and I check that player.SuperCraftingTokens is 2 after WaitForRestartIntoVillage. Writing the tokens into the store, not onto the client player, also checks that the login reads them from the account.

From there I open Thor's throne, tap the craft button and then MasterItemBuyButton. The gems must stay at 1000, since a token pays for the craft. The server's record must fall to one token, which shows the request was sent as cim with no price. The server updates in the background, so I poll with Run and a 10-second limit rather than asserting once. The restart replaces the player object, so I reassign it before using it.